The Core SDK no longer builds cleanly after its namespaces were reorganised. The shared helper for things like SHA1 text hashing now sits under the Platform namespace. Code that still points at its old location fails to resolve, and so do using directives for web, licensing and ontology namespaces that Core should not depend on. The data access layer is also ambiguous in two places. One is the unique constraint attribute, whose name clashes with a framework type. The other is the workflow status lookup used in rights checks. I want Core to compile on its own again, with uniqueness validation and state-based rights checks working exactly as before.

The data layer aliases `Utility` to `Beltevan.SDK.Core.Utility`. That target has moved: other files in the project now call `Platform.Utility.GetTextHashSHA1` where they used to call `Data.Utility` or plain `Utility`. So the alias has to point at `Beltevan.SDK.Core.Platform.Utility`. I keep the alias instead of rewriting every call site in this large file, so each existing `Utility.` reference keeps working unchanged. I still need to confirm that nothing here relied on a member the old location had and the new one lacks.

The uniqueness checks loop over `BindingFigures.GetUniqueConstraints()`, which gathers class-level attributes from the entity type. This file has `using System.Data;`, and that namespace has its own `UniqueConstraint` class. So naming our attribute `UniqueConstraint` invites a clash with the framework type. The clean fix is the standard .NET convention of naming the class `UniqueConstraintAttribute`. `GetUniqueConstraints` then returns `List<UniqueConstraintAttribute>`, and the three `foreach` loops here declare that type. I considered aliasing or fully qualifying at each use instead, but renaming removes the ambiguity everywhere at once.

Because C# lets attribute usages drop the `Attribute` suffix, entity declarations written as `[UniqueConstraint(...)]` should probably still bind to the renamed class. I need to check whether any file that imports `System.Data` applies the attribute that way, since the short form could resolve badly there. Any direct `typeof(UniqueConstraint)` or cast elsewhere also has to follow the rename.

In the rights check, the code reads the record's last workflow status, falling back to its arbitrary status. It then checks the right against an object code built from the model number and the status `CODICE_TXC`, or asks `SESS` which users hold the right on that state. The bare `STTO` reference is probably ambiguous now with another `STTO` reachable through this file's usings. Writing `Modules.WKF.Classes.STTO` for both the declaration and `GetById` pins it to the workflow status class without touching the usings other code depends on. The logic stays the same: the `IDSTTOUL_UID` first, `IDSTTARB_UID` otherwise, guarded by the same null check.

Beyond this file, the reorganisation means removing using directives for namespaces Core should no longer see. These include `Platform.WEB`, `Platform.WEB.UI`, the TELNEREX classes, `Modules.Common`, `Ontology.Bases`, `CMN.Models` and `SYS.DesignTime`. Each removal needs confirming that the file used nothing from it. The other callers of the hash helper are pointed at `Platform.Utility`.

For tests, the first bar is that Core compiles with no ambiguity errors. After that, I want an entity with a class-level unique constraint on two fields. Inserting a duplicate on both fields should still produce the error message, and the check should still find the attribute through reflection after the rename. A state-based rights test should cover a record with only an arbitrary status and one with a last workflow status. It should confirm the object code the right is checked against is still formed as model number, underscore and status code. Finally, a hashing test should check that `GetTextHashSHA1` through the new location returns the same value for a known input, so stored hashes stay valid.